A building that finishes construction is meant to be in the "Default" state. Today "Default" is the same value a freshly made, unplaced entity starts in, so finished buildings and brand-new entities can't be told apart. "Default" should mean placed and working, and new entities need their own starting state.

In GameEntityState, Default is 0. The entity class starts _currentState at Default, so an entity that no factory has placed yet shares that value. The game, however, treats "Default" as a finished building: EntityConstructionModule drops its construction look and BreedingBuildingModule shows its pins. That is the placed, working state, which the enum spells Visible. Because the enum is [Flags], a zero member is also awkward in flag checks. I'll make Default an alias of Visible, next to Interactable, Idle and the others, and extend the summary to say so.

The entity still needs a value for "not placed yet". I'll add a separate Created state, probably at 0 so it combines with nothing, and start _currentState from it. Any other code that compared against Default to mean "unplaced" needs a look. The state-change test should record (Created, Placement) and then (Placement, Idle), so the starting state can't be confused with Default.